SNMP targets configured for v2c are currently sent as v1 with the community. So anything only v2c can carry is unreachable through the adaptor. A Counter64 such as ifHCInOctets is one example. The v1/v2c path should send each target in its own configured version, for both synchronous and asynchronous requests. That way a v2c target can read 64-bit counters. A v1 target should behave as before.

Today the v1/2c branch of the adaptor builds its Session with a hard-coded ProtocolVersion.VERSION_1 in both the synchronous send and the asynchronous send. The comment says as much: both v1 and v2c targets go out as VERSION_1. The wrapper's enum only has VERSION_1 and VERSION_3. The session always passes "-v 1" to net-snmp for community sessions. So a v2c agent asked for a Counter64 cannot return it in a v1 PDU. I'll add VERSION_2c = 1, net-snmp's value, to the enum. The session will then choose "2c" or "1" from the version it is given. The adaptor will pass snmpTarget.Protocol into both Session constructors instead of the constant. Passing the target's own setting is simpler than mapping it again in the adaptor, and the v3 branch stays separate anyway. I'll also correct the logging comment to say v1/v2c.

The async cleanup only calls StopListening for a request id. Each async request opens its own session, so that session stays open after it is removed from asyncSessions. I'll close it there too. Otherwise every async request, v2c or v1, leaves a session behind. A test should point a target at VERSION_2c and read ifHCInOctets both synchronously and through a listener. It should assert that the call succeeds and that the value type is 0x46, the Counter64 tag, both ways. The existing v1 tests should keep passing unchanged.